The throw-delay progress bar over a food container never appears. The presenter's Awake, its visibility coroutine and its print method are empty. When a throw starts, the bar should show and fill as the delay runs, then hide. Very short delays should not show it.

Right now ThrowDelayPresenter does nothing. Awake is empty, CheckVisibillity ends at once, and PrintProgress(bool) has no body, so players get no sign of the wait between throws. I'll subscribe PrintProgress to _foodContainer.OnThrowStarted in Awake. In the handler I compare ThrowingDelay with _minDelayToShow and store the result in _isAllowPrint. If it is false I return, so a short delay doesn't flash the bar. Otherwise I enable _progressBarView and start the coroutine.

The coroutine runs each frame while the container and view exist and IsThrowing holds. It prints TimerValue divided by ThrowingDelay plus CommonValues.StartFoodChoiceDelay, since the timer covers that start delay too. When the loop ends it disables the bar, checking the view first in case it was destroyed. I poll IsThrowing rather than wait for an end event, because the container only announces the start. A test should cover three things: the bar stays hidden below the threshold, the value rises toward 1 during a throw, and the bar hides when throwing stops.